The scene dump prints "[shows X]" for each object sequence, but it does not show whether the displayed child is visible. A frame's count stays clear until it is answered, so a dump cannot tell a hidden number from a shown one. The dump should mark a child whose sprite is fully transparent.

When the dump builds a line for a transform that has an ObjectSequence with children, it appends the name of sequence.CurrentChild and nothing more. In the ball-frames example each frame gets a digit sequence whose count starts clear. So a frame that is still unanswered and one that shows its number look the same in the dump, and a test reading the dump cannot check that reveal. I get the SpriteRenderer of the current child. If it has one and its color alpha is exactly 0, I append " (clear)" inside the brackets. Children with no SpriteRenderer, and sprites that are only partly transparent, print as before. I check alpha rather than activeSelf because the count is hidden by its colour, not by deactivating the object. Elsewhere, the ball-frames example's Column helper gets the clearer name BallColumn, and its call sites change to match.

A test should dump a frame before it is answered and expect "[shows N (clear)]". After the answer, it should expect plain "[shows N]".